The monthly salary computation has local variable names that contradict what they hold, and the comments have to apologise for it. The value passed as the end of the attendance range is called toExclusive, but it is the month's last day and is treated as inclusive. The base-salary-over-standard-days value is called monthlyStd, though it is a daily rate. The value named hourlyRate is really a per-minute rate. Please rename these so the names match their meaning and remove the caveats from the comments, without changing any salary result.

ComputeMonthlySalary builds the first of the month. It then computes the month's last day by adding one month and subtracting a day, and passes both to GetAttendanceDays, which treats the end date as inclusive. That end value is stored in toExclusive, and a comment has to explain that the name is wrong. Later, monthlyStd holds BaseSalary divided by StdDaysPerMonth, which is the daily rate the comment above it describes. hourlyRate is chosen by SalaryType: BaseSalary/480 for type 1, BaseSalary/60 for type 2, and otherwise the daily rate over 8 and 60. Every branch gives a per-minute figure, and the comment again says the name is misleading. That rate is multiplied by otMins and by penaltyMins, both in minutes.

The naming itself is the problem. Someone reading toExclusive could "fix" the range by adding a day and pick up attendance from the next month. Someone trusting hourlyRate could multiply it by hours. Either edit would quietly change payroll. The comments only warn against this because the names are wrong, so the real fix is to change the names.

I'll rename toExclusive to lastDayOfMonth, monthlyStd to dailyRate, and hourlyRate to minuteRate, then shorten the comments to state what the values are. I won't change the end date to a true exclusive bound. That would mean changing how GetAttendanceDays is called, or the function itself, and it would risk an off-by-one change in which days are counted. I also won't convert the rate to an actual hourly rate. That would add divisions in the overtime and deduction lines and could shift the rounding. Renaming keeps every piece of arithmetic exactly as it is.

The edge cases all stay the same: StdDaysPerMonth not positive still gives a dailyRate of 0, a rate of 0 in the default branch still gives a minuteRate of 0, net is still floored at zero, and gross and deductions still round to whole units. Every use of the three variables is in this method: the GetAttendanceDays call, the default arm of the rate switch, the default gross branch, the overtime addition and the deduction. All of them need the new names. Nothing outside the method should refer to these locals, but I'll do a quick search for leftover references anyway.

Since behaviour should not change, tests should lock in the current results. A month-end case should include attendance on the last day of the month and exclude the first of the next month. Type 0 with base 5,200,000 and 26 standard days should give a daily rate of 200,000, and 60 overtime minutes at 1.5 should add about 37,500. Types 1 and 2 should each have a penalty-minute deduction case. A zero StdDaysPerMonth case should confirm that gross and deductions from rate-based terms are 0.